In the calibration panel, once the user changes the next calibration date (through the date picker or the days box), the panel stops following the tool. Later changes to CAL_TIME_NEXT, including the one written when Calibrated is pressed, no longer show up. Local edits should stay local until Calibrated is pressed, and the field should still track the tool's value afterwards.

Right now NextCalibrationDate gets a one-way MultiBinding, cal_next. It is built from the two CAL_TIME_NEXT parameters, CAL_TIME_NEXT_1 and CAL_TIME_NEXT_0, and converted by parameterToDateTime. The intent is that edits never write back, and Calibrated_Button_Click pushes the date through NextCalibrationDateTemp instead. But the date picker and the days box probably set NextCalibrationDate directly as a local value. On a one-way binding, a local value replaces the binding expression. After the first edit, the property is simply detached from the tool, so the new CAL_TIME_NEXT that Calibrated writes never comes back into the panel.

The fix is to make cal_next TwoWay with UpdateSourceTrigger.Explicit. A two-way binding survives a local set: the new value goes to the target, and the expression stays attached. Because the trigger is explicit and nothing calls UpdateSource, the value still never reaches the tool. The two inner bindings stay OneWay as before. I also reword the comment in Calibrated_Button_Click, since "one-way" is no longer literally true.

I still need to check that nothing calls UpdateSource on this binding expression. If something does, parameterToDateTime's ConvertBack would run, and that may not be implemented. A test should edit the date locally and confirm CAL_TIME_NEXT is unchanged. It should then change CAL_TIME_NEXT from the tool side, or press Calibrated, and confirm NextCalibrationDate follows.